Across the ocean datatypes, many methods store a value in a throwaway local such as `result`, `result2`, `p` or `pair`, then return it on the next line. In ImmArray this covers asArray, the boxing conversion from a Java array, get, add, remove, the move helper and the element-by-element equality loop. ImmPair's point conversions do the same. The clutter makes short methods harder to read, and the name `result2` suggests a second kind of result where there is none. Each method should return its value directly, with behaviour, exceptions and return values unchanged.

Each of these methods computes one expression, assigns it to a local whose only use is the following return, and returns that local. In ImmArray, asArray returns this through a local. The boxing loop builds immArray and then copies it into result. get calls OceanException.ensure on the index and then casts arr.get(i) into a local. add and remove wrap the PersistentArray call in a new ImmArray through a temporary. The move helper adjusts newpos, fetches o and then chains remove(oldpos).insert(newpos, o). The equality loop uses two boolean locals, result and result2, only to return false or true. ImmPair's toPnt, toPntInt, fromPnt and fromPntInt repeat the same shape.

The fix is to return each expression directly. I considered turning the one-line methods into expression-bodied members, but I am keeping the existing block bodies and changing only the return statements. That keeps the edit small and leaves the comments in place, such as the one about only get checking bounds. The order of evaluation is unchanged. ensure still runs before the cast in get. In the move helper, get(oldpos) still runs before remove and insert. In ImmPair, first.asDouble() is still evaluated before second.asDouble(). The casts stay where they are, so a wrong element type still fails at the same point. The locals that do real work, immArray, o and the loop index, remain.

This is purely a structural cleanup, so existing tests should pass without modification. Tests should pin down the current behaviour: the out-of-range get throws, a move toward a later slot lands at the adjusted position, equality returns false on the first mismatch, and the pair round-trips to and from Pnt. Other files with the same pattern probably need the same treatment and still need a look.